Several test comments in the service playback tests, and the summary comments on the service queue test classes, open with references like "job 29:", "job 28:", "jobs 59/60:", "job 46:" and "jobs 65/68/69/74:". Those numbers mean nothing to someone reading the tests; they point to an internal work list that readers cannot see. The comments should keep the part that explains what each test covers and which view model or menu item it mirrors, without the job numbers. Then the tests document themselves and stay readable after the work list is gone.

Right now the leading comment in several tests starts with a job tag and then says what the test covers. Service_queue_plays_a_track_of_it_and_deletes_one says the speaker's queue is read into the track items that BasePlaylistViewModel builds. The skip-and-shuffle test names BasePlayerViewModel and the SkipInfo error. The global search test names GlobalSearchBaseMenuItem.SetPlaySelectCommand. The TuneIn presets test is about the Favourites tab. The MyPc test names SetNewPlaylistPlaybackControl, AddSongsToMultiQueue, MyPcBaseMenuItem.PlayCheckedExecute and MyPcPlaylists.SetQueueList. The useful content is the description that follows the tag. The tag itself tells a reader nothing.

I could swap the numbers for a link or a fuller reference, but there is nothing stable to point to, and the class and member names already tie each test to the code it exercises. So I'm dropping the "job N:" prefix and keeping the rest of each comment word for word. Each comment should still read as a full sentence. Where a tag opened a summary, I'm capitalising the first word that follows, as in "A service's play queue…". Inline comments in this file already start lowercase, so they can stay that way.

The same prefix shows up in more than this file. The XML summaries on ServiceQueueTests and ServiceQueuePagesTests open with "Job 29:", and they need the same edit so the wording stays consistent. Other test files probably carry similar tags too. I'll search the project for "job " and "jobs " inside comments and strip the tag wherever it appears. Continuation lines of comments that span more than one line stay as they are.

This is a comment-only change. No test logic, session setup, IP choice or assertion changes, so nothing new needs testing. The existing suite should still build and pass unchanged. That, plus a final search showing no job references left in comments, is enough to check the cleanup.